When the library's target list has an entry whose name begins with the PLC's family name but belongs to a different family (for example "S71500F" for an S71500), block-implementation lookup for the PLC may take from that entry. The lookup should match only targets that are really the PLC's, so blocks resolve to the correct implementation.

The existing test uses WithLimitX and TargetAccess("S71500", ...) to check that LIMIT_REAL resolves to FC11, LIMIT_INT to FC10, and LIMIT_NONE to nothing, using a target named "S71500 S71200". My concern is that the target-name matching is probably a prefix or substring check on the family name. If it is, a target named "S71500F" placed earlier in the list would match first, and its LIMIT_INT reference to FC20 would win. The lookup itself lives in other code, so I still need to check how it splits and compares target names. Each space-separated token should be compared whole.

I'm adding a case to the same test. The library text is rewritten so that an "S71500F" target carrying LIMIT_INT → FC20 comes before the real target. The test then asserts that LIMIT_REAL still gives FC11 and LIMIT_INT still gives FC10. Putting the decoy first is what makes the test meaningful: with first-match behaviour, a prefix match on the decoy would return FC20.